Several faults in the advanced split container and the list scroll wrapper need fixing. When Panel2 is closed with no fixed panel, or Panel1 is closed by its own arrow while Panel2 is fixed, reopening does not bring the splitter back to its old distance. Painting a standard-style bar on a dark background, or a fixed bar that has a caption, can probably fail. Disabling a list before it has a parent throws. Users expect collapse and reopen to round-trip exactly, painting to work in dark themes and captions to appear on fixed bars.

The collapse code saves the distance to restore in _lastOpenDistance, and each closing branch stores it in its own way. The branch that pushes the splitter to full length to close Panel2 stores w minus Panel1's client height or width. The branch that closes Panel1 stores the raw SplitterDistance. The reopen path maps the saved value back through GetFixedPanelDistance, so a value stored in another form comes back wrong for some FixedPanel settings. I will store both values through GetFixedPanelDistance, so saving and restoring use the same mapping. Tests should close and reopen Panel2 with FixedPanel.None, and close and reopen Panel1 on a horizontal split with Panel2 fixed and Panel2Button style. Both should land back on 200.

In the standard-style bar painting, the dark-background branch sets c to BackColor.R + 20 and delta to 60. The clamp on c sits in an else-if, so it never runs after that branch. A dark BackColor leaves c below delta * 2, and later colour offsets can probably go out of range. Making the clamp unconditional fixes this. For a fixed bar, the measuring block is skipped, so a caption is never measured. I will let the block run when Text is set, and keep the grip lines off when IsSplitterFixed. A test should paint a dark standard bar, then switch it to flat, fixed and captioned, with no thread exceptions.

In ScrollControl, OnParentEnabledChanged assumes VScrollBar and HScrollBar exist. They are only created once the list has a live parent outside design mode, so changing Enabled earlier dereferences null. Both bars are created together, so checking VScrollBar alone is enough. The test builds the internal ScrollControl around a parentless ListView through reflection, disables the list, and expects no throw.